The static helper that saves and loads progress, diamonds and daily answers is called `gonemerr`, and its methods have names like `nerst`, `nngatg` and `barxnk`. Nobody can tell what they do from the name. The helper and its methods should have descriptive names so call sites read clearly. Saved data and on-disk behaviour must not change.

The persistence helper `gonemerr` exposes `western`, `nerst`, `ponis`, `poqee`, `nngatg` and `barxnk`. In `colto`, the daily-puzzle screen loads the found answers with `gonemerr.nngatg(part)`, where `part` is built from a fixed prefix plus a stored int. It writes them back through `gonemerr.barxnk` each time a slot is filled. None of these names says what is loaded or saved, so every caller is hard to follow.

I'm renaming the class to `SaveSystem` and its methods to `Save`, `LoadValues`, `LoadDiamonds`, `SaveDiamonds`, `LoadDailyAnswers` and `SaveDailyAnswers`. I also rename the private locals inside it. I'm not restructuring the class. Method bodies, file paths and the `bomgv` payload stay as they are, so existing save files still load. Every caller has to move together: `colto`, `intheogm`, and probably other scripts I still need to check. `SaveTests` and `DailyTests` should keep checking round-trips under the new names. That includes the "#" placeholders and the `154588861264781` daily file still existing on disk.